Tapping a power-up's row in the market does nothing today, so players can't upgrade their power-ups. A tap should buy the next upgrade level. Normally it is paid in coins and the coin counter updates. If the player is short, the market's dialog says how many coins are missing. A power-up sold for real money goes through the portal and is granted only once paid. A fully upgraded power-up ignores taps.

FM2_PowerUpBase inherits its tap handling from FM_Item and overrides nothing, so a tap on a market row does nothing. The class already tracks CurrentUpgradeIndex, UpgradesCount and upgradePrices, and it has PurchaseFailed for the portal callback. I override Click. It takes the next index, CurrentUpgradeIndex + 1, and returns at once when that reaches UpgradesCount, so a maxed item stays put. If an AppStoreItem sits beside it, I route the sale through InAppPurchase.Buy with a private Upgrade callback, so the level is given only on payment and not up front. Otherwise GameInfo.PurchaseForCoin with upgradePrices[next] decides. On success I upgrade and refresh MarketPlace's coin display. On failure MarketDialog shows the price minus the total coins.

A test should start from index -1 with enough coins. A tap should move the index to 0 and take the price from the total, and the counter text should match. Tapping another power-up with too few coins should leave its level unchanged and show the missing amount in the dialog.